On the minutes form, several controls no longer respond to the user. Clicking the previous or next meeting buttons does nothing. Selecting a node in the main tree does not open its editor. Mouse-down on the tree does not start the usual tree handling. The tooltips on the details subject and title labels do not follow their text. The handler methods still exist but nothing calls them. All of these should work again as they used to, because without them users cannot navigate meetings or edit minutes items.

The handler methods in this part of frmMinutes are all still here: treeMain_BeforeSelect, treeMain_AfterSelect, treeMain_MouseDown, cmdPreviousMeeting_Click, cmdNextMeeting_Click, and the two TextChanged handlers for lblDetailsSubject and lblDetailsTitle. None of them has a Handles clause. The wiring was probably done in designer code that no longer adds the handlers, so each one is now an ordinary private method that nothing calls. That explains why the buttons, the tree and the tooltips have gone dead while the logic in them looks correct.

I could re-add AddHandler calls in the form's initialisation. The fix that fits the code is to give each method a Handles clause for its control and event, because the other partial files of frmMinutes and frmAttachment need the same treatment for their grid, toolbar, link and button handlers. Handles requires each control to be declared WithEvents, so I still need to check how treeMain, the two navigation buttons and the two labels are declared. I also need to confirm the designer does not still add a handler somewhere. If it does, Handles would make the event fire twice, and Navigate(-1) or Navigate(1) would move two meetings per click.

Edge cases: treeMain_AfterSelect keeps its check on mfMovingTreeItems, so selection changes raised while nodes are being moved must still not reopen the editor. treeMain_BeforeSelect is empty, so wiring it changes nothing visible. A test should pin down three things. Each navigation click moves exactly one meeting. Selecting a tree node refreshes the editor, but not while items are being moved. Changing a label's text updates its tooltip.